When a window sits in the main window's tabs and the user closes it, nothing happens: the close is swallowed and the window stays open as a tab. Closing a tabbed window should actually close it. A floating window should still dock back into the tabs rather than close.

In the closing handler in FormLocationHandler, any close that is not a programmatic close of an AddonForm gets e.Cancel set to true, and the window is sent back to the tabs. That makes sense for a floating window, because closing it means "put it back". A window that already has an MdiParent, though, is already in the tabs, so the same handling just cancels the user's close and leaves the tab where it was.

I'll keep the existing addon check and narrow the cancel branch so it only applies when form.MdiParent is null. A tabbed window then falls through and closes normally, and floated windows keep their dock-back behaviour. The test registers an MDI child with an XtraTabbedMdiManager through RegisterTabForm, closes it, and asserts that the child is disposed while the main form is not. Probably a matching check is still needed to confirm that a floating window still docks back instead of closing.